The pen Section_Id correction loop uses a throwaway variable called p2 for the cloned pen it fixes and saves. The name says nothing about its role, which makes this startup patch harder to read. It should be named for what it holds, with no change in behaviour.

The loop walks every pen returned by getAllPensHT. When a pen's Id is below 100 and its Section_Id differs from its Id, it clones the pen into p2, sets the clone's Section_Id to p.Id, and passes the clone to updatePenWithOutLog. The logic is fine. The only problem is that "p2" looks like a second loop pen and not the corrected copy that gets written back. The comment above the loop already explains the correction, so the variable should carry the same meaning. I'm renaming it to correctedPen. I'll keep the declaration outside the loop and keep the clone-then-update pattern, because changing the structure is not what this is about.

The Id < 100 bound, the inequality check and the updatePenWithOutLog call all stay exactly as they are. The same descriptive renaming has already been applied to vague locals in other files, for example tri became lanrarexSys and comp became logicIO. No test needs to change. A build and an existing check that pens with Id below 100 get their Section_Id corrected should be enough.